The shared steel connection element library has renamed several enumeration members. The welded beam connection type, the diagonal and "all" web stiffener types, the centred doubler location, the in-column joint position and the C-shaped fillet arrangement all have new names, so the NZS flange plate connection no longer compiles. The connection should build again against the current library and behave as it did before. Which inputs are active, which panels are visible and what defaults a new connection gets must not change, so that designs and the input form stay as they are today.

Right now the flange plate connection refers to enum members that the shared library no longer has. `ConnectionTypes.SMAW` drives much of `IsActive`: cases 34, 35, 42, 43, 46, 47 and 54 turn on the plate length, width and weld inputs only for the SMAW connection type. It also drives the visibility methods for the welded support description and for the top and bottom plate length and width. `WebStiffenerType.DiagonalStiffener` gates cases 73, 75, 76, 87 and 88 and two visibility methods. `WebStiffenerType.All` gates the panel zone stiffener width and length. The constructor defaults use `FilletArrangeType.Cshape` and `WebDoublerLocation.CenteredColumnWeb`, and the fixed joint data uses `JointType.InColumn`. None of these resolve anymore, so the class fails to build.

The cause is only a renaming in the library, so the fix is to point each reference at its new member. From the library's current names, `SMAW` is probably `Welded`, `DiagonalStiffener` is `Diagonal`, `All` is `Transverse`, `CenteredColumnWeb` is `SingleCenter` and `InColumn` is `BeamToColumnFlange`. `Cshape` is gone too, and `BothSides` is the member to use for the beam fillet arrangement default. I'm not going to cast integers or add a local alias layer to keep the old names alive. That would hide the mismatch and drift from the other connections, which are being moved to the same names, such as the bracing connector positions and the built-up flange positions.

Where a mapping is not plainly one-to-one, I want to check meaning and not just spelling. `All` becoming `Transverse` and `Cshape` becoming `BothSides` are the two I'd confirm against the library's definitions. I also want to check that `BeamToColumnFlange` really describes what `InColumn` meant for `data.SupportPositionType`. That setting feeds design, so a wrong pick changes results quietly instead of failing loudly. The comment on `PanelZoneStiffenerWidth_Visible` notes that no `IsActive` case uses that value, so a wrong mapping there would only affect visibility.

I'll update the trailing comments where they name the enum member directly, for example `WebStiffenerType.Diagonal` in the activity cases, and the weld arrangement default comment. The bracketed `BeamConnectionType[2](SMAW)` notes describe the list index and label. I'll leave those as they are. The doubler location and joint type defaults keep their old names in the "Default:" comments for now. Persistence still needs a look: if Save and Load write enum values by name, older saved files containing `SMAW` or `DiagonalStiffener` might not load. It also matters whether the form's lists show the new member names.

Other files in the same family use these enums too. I'll grep for every remaining reference to the old member names across the NZS connections, builders and design classes, since a partial rename leaves the solution broken. I'll also check that the negated checks stay exact inverses of the activity tests, so the plate length and width visibility is still false only for the welded type.

A test should pin down the activity cases. With `BeamConnectionType` set to `Welded`, cases 34, 35, 42, 43, 46, 47 and 54 are true, and with `Bolted` they are false, while cases 37 and 49 do the opposite. With an I-shaped support and `WebPanelZoneStiffenersType` set to `Diagonal`, cases 73, 75 and 76 are true, and 87 is true only when the stiffener weld is fillet. Case 88 additionally needs `WebShearStiffenerWeldedFullLength` to be false. A fresh connection should start with `None` for the stiffener type, so cases 72 to 88 are inactive. Round-tripping a connection through Save and Load should keep every enum value.